The justification database panel's sync-test button is named btnJustEmpTest, which breaks the btnDb<Panel>Test pattern that the AFD and employee panels follow. Several other controls have misleading or generic names. Control names should be consistent and descriptive so the form and its UI tests are easier to maintain.

Right now the justification panel's test button is btnJustEmpTest. Its click handler, btnJustEmpTest_Click, calls LogDbSyncAsync with "justificativas" and DatabaseService.JustSyncDatabase. The handler right before it is btnDbEmpTest_Click, and the AFD test button is btnDbAfdTest, so the "Emp" in the justification name looks like a copy-paste leftover. I'm renaming the button to btnDbJustTest and its handler to btnDbJustTest_Click, and the handler body stays the same. While I'm in here I'm also renaming a few other controls: label16 becomes lblAFDUploadInterval, lblReferenceUploadAFD becomes lblAFDUploadPath, chk becomes chkRecoverImages, and the Shown handler MainForm_Shown becomes frmMain_Shown.

Every reference has to move together. That means the designer field declarations, the instantiation, the Controls.Add calls, the Name strings, and probably the Click event wiring in the designer, which I still need to check. The theory test finds buttons by name, so its InlineData for "Just" has to use "btnDbJustTest". That test should still confirm the justification panel syncs through the renamed button.